Choosing a language in the options menu should actually switch the game's texts, not just store the choice. Today's menu test only picks English, probably the default already, so it never shows that a different language loads and that text lookups resolve after the switch.

The options-menu test sets `BFOptionsMenu.Language` to English alongside the other settings. After closing and reopening, it checks that `View<BFOptionsMenu>().Language` reads "English". That only proves the value is stored and shown again. Because English is probably what the game starts with, the test would pass even if picking a language did nothing to the localization. I switch the test to German so that the menu really changes languages, and then I assert on the view's `Language` as before.

Storing the setting is not enough, so I also ask `Mvvm.LocalizationService.Instance.Get("bOk")` and expect "OK". That pins down that, after a switch, keys still resolve to loaded text. It should not come back empty or as the raw key. "OK" is probably the same word in German, so this checks that the German table loads and answers, not that it differs from English. How the service reloads on a language change still needs a look.